The public viewport rotation methods RotateLeft, RotateRight, RotateUp and RotateDown are documented as taking an angle in degrees, but they pass the value straight through, so the model turns far more than requested. Callers should get the rotation they ask for in degrees. Separately, the hover timer teardown can fail when the timer is already gone or is being cleared concurrently, and that path needs to be robust.

The four public wrappers take a `degrees` argument and pass it unchanged to RotateLeftBy, RotateRightBy, RotateUpBy and RotateDownBy with `true`. The magnitude of the misrotation suggests that those internal methods probably work in radians, so asking for 90 degrees turns by 90 radians. I'd rather convert at the public boundary, multiplying by Math.PI / 180.0, than change the *By methods, because other callers probably rely on their current units and they still need a check. A test should ask for 90 degrees and compare the resulting view with a quarter turn. It should also cover 0 and negative angles, which the conversion carries through linearly.

In the hover handling, the else branch calls `hoverTimer.Dispose()` and then nulls the field. If `hoverTimer` is already null, this throws. If a timer callback on another thread clears or replaces the field at the same time, two threads can race on it. I want to swap the field to null with Interlocked.Exchange and dispose only the instance I got back, when it isn't null. This is better than a plain null check, which would leave a window between the check and the dispose. `isDoubleClickPending` is still reset to false as before. Other places that assign `hoverTimer` may also need the same treatment and still need a look.